When I open an existing license (Parvane Almosana) entry or a change-of-use (Tagirkarbari) entry and save it again, the form says a record with the same list code already exists for this year. That happens even when the only match is the entry I am editing. As a result I cannot correct an entry without deleting it and entering it again. The duplicate check should still block a second entry for the same list code and year, plus the same from/to use indexes for change-of-use. It should stop counting the record being edited as its own duplicate.

Both save paths behave the same way when ZaribFlag in Table_Setting reads "False". They run a lookup for an existing row with the same code_dy and IdZ (CodeList) whose date range falls inside the current year, from "/01/01" to "/12/30" of the year taken from date_roze. For Table_ER_ZarayebListTagirkarbari the lookup also matches CoKF and CoKD. If any row comes back, the code goes into the branch that checks flagC. The query never looks at which record is being saved. So when an existing entry is re-saved, it matches itself and the duplicate path fires.

The fix is to leave out the current record's Id from each lookup. The edited record's Id is held in TIdZP for the license table and TIdTk for the change-of-use table. I will add an Id-not-equal condition to each WHERE clause, using the trimmed text of the matching field. I could instead branch on whether the form is in edit mode, or filter the returned rows in code. But narrowing the query keeps the existing rows-count test and the flagC logic unchanged, and it means a different record with the same key is still caught. The text-box value is concatenated into SQL like the rest of these queries. I will pass it through the SqlSafe helper, which I still need to confirm is available in this class, so a stray quote cannot break the statement.

Edge cases: for a brand-new entry the Id field is probably empty, so the condition becomes Id <> ''. That should exclude nothing. If Id is a numeric column, SQL Server probably converts the empty string to 0, which is also harmless, but I want to check the column type. Trimming guards against stray whitespace in the field. Nothing else needs to change, as long as TIdZP and TIdTk are filled when an existing record is loaded. That still needs a look.

A test should pin down three things. Re-saving an existing entry with unchanged key values must not report a duplicate. Saving a new entry with the same IdZ and year (and the same CoKF and CoKD for change-of-use) as an existing one must still be flagged. Editing one record so that it collides with a different existing record must also be flagged.